When a project with FDT 2 devices is exported to an import/export topology, the FDT 2 DTMs cannot yet be written as topology nodes. Each FDT 2 DTM should export as a node that carries its channels, its catalog info, its tag, its system tag, its active type, its optional data set, and a single device address. That way the topology can be read back and rebuilt.

The FDT 2 DTM proxy can already produce the pieces a node needs. Fdt2Dataset() builds an ImportExportDataset from the persistent data, and there are helpers for the channel nodes and for the catalog info. What is missing is one public entry point, ExportDtm(withDtmData, behavior), that puts these together into an Fdt2DtmNode. I'll build the node from GetCommunicationChannelNodes(withDtmData), Fdt2DtmInfoFromDtmCatalogList(), TAG as the GUI label, SystemTag, and TypeInfoProviderFdt2.Fdt2TypeInfo as the active type. The dataset is attached only when withDtmData is true, otherwise null. The behavior argument is not used for now; it probably matters only to other implementations of the same export contract, which still needs a look.

The tricky part is the address, because a node holds one string. I'll consider only AddressInfos whose DeviceAddresses list is non-null and non-empty. There are four cases. Exactly one such info with exactly one address exports that address. One info with several addresses exports the ExportMultipleDeviceAddressesDetected resource text. Several infos export ExportMultipleAddressInfoDetected. None exports an empty string. I prefer marker texts to picking the first address, so a user reading the topology sees the ambiguity instead of a silently wrong address. Both resource strings have to exist. On the import side, TypeInfoProviderFdt2 gets a constructor that takes an Fdt2DtmNode and reads back the active type and FDT version. Tests should cover the four address cases and the null dataset when withDtmData is false.